The jump-sound code in touchcontrolScript casts each Instantiate result to GameObject, even though the generic Instantiate already returns that type. The same redundant casts appear in the other sound and spawner scripts. These casts should go, with no change to behaviour.

In touchcontrolScript, both jump branches work the same way. When PlayerPrefs "Sound" is 1, the "jump" branch for CycleDogAnim and the "jumphigh" branch for SimpleDogAnim each instantiate jumpsound and then destroy the new object after its AudioSource clip length. Each call ends in "as GameObject". If jumpsound is declared as a GameObject, which is probably the case and worth confirming, then Unity's generic Instantiate<T> already returns GameObject. The "as" is then dead weight, and it would also quietly turn a type mismatch into a null. I will drop the cast and leave the assignment to the typed local.

I could switch to var or an explicit Instantiate<GameObject>, but keeping the typed declaration is the smallest edit and reads the same at every site. The other scripts share this pattern, including the "(GameObject)" casts in ActiveSpawner, so I will change them all together to keep the codebase consistent. The AudioSource lookup and the Destroy timing stay as they are. There is no new logic to test: the project should compile, and a jump with sound on should still play and clean up its sound object.